When an AI airship fires a skill, the skill's effect is computed from a level looked up in a shared per-skill-id table, not from the level of that airship's own skill instance. Skills should take effect at the level the individual skill actually has.

In both places where the AI fires a skill, the code declares `int level = 0`, fills it from `SkillLevelList.TryGetValue(skillStat.define.id, out level)` and passes it to `ProcessSkill`. That table is keyed only by skill id. If the id is missing, `TryGetValue` leaves the level at 0. If it is present, the value may not match the level carried by the `skillStat` entry being fired. The first site also shows the cutin background and plays "Super1" before processing. The second site advances the cooldown by `coolDown` and returns true afterward. Each `skillStat` already holds its own `level`, so passing `skillStat.level` is the direct fix.

I'm keeping the lookup lines for now. They become dead, but removing them would mean checking whether `SkillLevelList` is used elsewhere. Before relying on this, I need to confirm that `skillStat.level` is actually populated when the skill entries are built. A test should fire a skill whose id is absent from `SkillLevelList` and check that `ProcessSkill` receives the entry's own level instead of 0.